The sound test suite covers only one-shot effect playback. It says nothing about background music. One gap is level music: when it starts, that it loops, how it fades when the player walks into it, and how the mute and unmute calls behave when called twice. The other gap is the menu track, which should survive scene loads, go quiet in levels and come back in menus. Regressions in either would go unnoticed, so both need coverage.

Today the sound tests build a bank and check which clip plays for a given trigger. The two music scripts have no test at all. In stop_fond the source should stay silent for 97 frames and start on the 98th, looping at volume 0.5. stopSound should drop the volume to zero, and a second call should not change that. stopSoundReput should restore 0.5, and a later stopSound should do nothing, so stopSound works once per reput. When the "ego"-tagged player touches the object, looping stops and the volume falls to about 0.4 within 100 frames. The exact fade curve probably shouldn't be pinned, so I'll compare with a 0.001 tolerance. In continuum the source should play at once in main_menu, and the object should survive loading scena_03 but stop there. Loading "nivs" should play it again at 0.3.

I'll write one fact per script. Each builds its objects through the scene helpers, and I'll step the host frame by frame so that off-by-one timing shows up; checking at 97 and at 98 covers that. Level loads need a couple of steps to settle, so I'll use Host.Step(2). I'll write these alongside the new enemy and support suites.